On devices whose system locale uses a comma as the decimal separator, such as many European locales, the power-area building items get wrong or failed scale values from the config table. Config numbers should parse the same on every locale, so buildings look identical everywhere.

PowerAreaBuiildingItem reads a scale string from the building config and splits it. When there are exactly three parts, it builds localScale from them with float.Parse, passing no format provider. That call uses the current thread culture. Under a locale like de-DE, "1.5" is not read as a decimal at all, and the period is probably treated as a group separator. So the scale either becomes the wrong number or throws a FormatException. The config data is written with periods no matter where the player is.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. Setting the thread's CurrentCulture globally would also work, but it would change other locale-aware formatting across the app, so fixing the parse sites is narrower. The same bare float.Parse appears in PveMissionUI (position and scale) and PowerAreaBuildingUI (camera position), so those get the same treatment. Any other parses of config numbers probably need a look too. A test should parse a string such as "1.5" under a comma-decimal culture and check that it gives 1.5.